Exporting parts has two faults. A document opened hidden for the export can stay open in the session: this happens when no other document was active, when it was the active one, or when the save throws. Also, a part with no bodies loses its "empty" marking when the client already holds its current update stamp, so its instances are not skipped. Hidden documents should always close, and empty parts should always be marked empty.

Right now, after the silent SaveAs (option 3), the cleanup runs only inside the check `active != null && !ReferenceEquals(active, m)`. That check guards both the CloseDoc of an `opened` document and the re-activation. So when nothing was active, or the exported model was itself the active one, a hidden document I opened stays loaded. If SaveAs throws, neither step runs at all. I want to wrap the SaveAs in try/finally. In the finally I close the document whenever `opened` is true, and only re-activate when a different document was active. The two conditions really are independent, and coupling them was the bug. The temp-file deletion after this stays as it is.

In the part walk, the stamp shortcut runs before the body check. A body-less part whose stamp matches `have` returns a plain row with no `empty` flag. The later instance pass probably relies on that flag to skip instances, so those instances would be handled as real geometry with no file behind them. Running the `Bodies(mm).Count == 0` test first makes the empty marking independent of what the client already holds. The cost is counting bodies even for unchanged parts, which seems acceptable. Tests should cover three cases. First, an empty part with a matching stamp still comes back marked empty. Second, a hidden document is closed when there is no active document and when SaveAs throws. Third, the previously active document is restored only when it differs from the exported one.